The Menu scene built for tests lacks the maker's SDK pieces that the real scene holds: the server ad, the server articles and the social network button. Their behaviour against the native library never runs. The test Menu should include them, so that logs such as the ad and article messages show up.

Today the "Menu" case in Scenes builds the shared menu, the MoreGames and News buttons with colliders, and the AMainMenuMng root. The real scene also carries ServerADCmp, ServerArticlesCmp and a SocialNetBtnCmp. No code adds these at runtime; they exist only because the scene file places them. So in this harness they never start, and whatever calls they make into the native layer are never exercised. I will add them as roots in the same way as the neighbouring buttons. The ad and articles components get bare roots. The social button also needs a MeshRenderer, its networkId set to ProfileManager.EXTERNAL_NETWORK_FACEBOOK, and a collider area next to News at 380,668, sized 80 by 80.

I place them before AMainMenuMng, as the other UI roots are, in case the manager looks them up on start. That order still needs a check against what the manager does. A test should load Menu, run a few frames while capturing console output, and check for "[Natives] no ad to play" and "[Natives] no article: articles button not shown". Those lines prove both components actually ran against the native stubs.